The refill-request report is built by calling the bare name `RefillRequest`, which depends on whatever that name resolves to in scope. This can pick up the wrong type or fail to compile. The print, fax and preview paths should all build the BelmeRix profile refill report explicitly.

In two places this file fetches the patient profile through `Rx_ReportPatientProfile` with the `@rxid` parameter and then assigns `new RefillRequest()` to `obj`. It then calls `SetDataSource(dtProfile)` on it. The first place leads into the print/fax branch and the second sets `objReportview.Rpt.ReportSource`. The unqualified name is resolved by whatever `using` directives and nested types are in scope inside `GARLADOR`. The field in the other form is already declared as `BelmeRix.Profile.RefillRequest` but also initialised with the bare name. That suggests the short name is ambiguous or refers to something else. Probably another `RefillRequest` type exists nearby.

I'd rather fully qualify the type at each construction site than add a `using` alias or reorder imports. An alias changes resolution for the whole file, and qualifying matches how the field in the other form is already declared. That form's initializer needs the same qualification. A test should check that both the print/fax path and the preview path end up with a `BelmeRix.Profile.RefillRequest` bound to the profile table.